Images decoded from base64 strings by `Module1.akf` are handed back tied to a memory stream that has already been disposed. Later drawing, saving or cloning of such an image can fail with GDI+ errors. The returned image should be usable on its own, independent of the stream.

Right now `akf` decodes the UTF-8 base64 text through `axg`, wraps the bytes in a `MemoryStream`, and calls `Image.FromStream` with embedded color management on. It then disposes the stream and returns the image. GDI+ needs the source stream to stay open for the whole life of an image built by `FromStream`, so the caller receives an image whose backing data is gone. That works only by luck and breaks on lazy decoding, `Save`, or some pixel formats.

I could keep the stream alive and let the image own it, but nothing here manages that lifetime. A cleaner approach is to copy the decoded image into a new `Bitmap`, which holds its own pixel data, and dispose the temporary image before the stream. I keep `useEmbeddedColorManagement` on for the decode step. The copy may change the pixel format and drop metadata or extra frames, such as animated GIF frames, which callers probably don't depend on, though that needs a look. A test should decode a valid base64 PNG, then save and read pixels from the returned image, and both should succeed.